Two control paths need fixing. If the saved control type is the Logitech wheel but no wheel is in the scene, the bus must keep keyboard driving and raise no errors. Today it can probably end up with no input at all. Tilt steering on mobile should turn the wheel gradually toward the tilt angle, not snap to it and not stall. Players with these settings otherwise cannot drive properly.

The saved choice lives in PlayerPrefs under "tipoControleIdSalvo". When it says volanteLogitech, the startup code probably turns off the standard input, VPStandardInputCyvevia, because it assumes the wheel will take over. That assumption fails when the wheel component is not in the scene. The bus is then left with no input, or the code touches a missing object and logs errors. The fix I want is to fall back to keyboard whenever the wheel is not present, rather than trusting the saved preference alone. To reproduce this in a test, I build a VPPRO bus with a CanvasPC wired through MenuPrincipal.Liga, with menuControles and menuAjustesBusao open, so the menu code that applies the saved control actually runs. The test then asserts that VPStandardInputCyvevia stays enabled and that Host.Errors is empty.

For tilt1 on an EVP5 bus, the steering target comes from the accelerometer, but the path to EVP.VehicleController.steerInput probably either jumps straight to the target or never gets there. I want it to ease in over time. With sldMaxTargetAngle.maxValue set to 90 and a fixed acceleration of (0.2, -0.98, 0), the test checks two things. After 2 steps, steerInput must be small but nonzero, between 0.005 and 0.05. After 300 more steps it must settle at 0.49 to two decimals. Other files in the project change along with this, so the control code that sets these values still needs a look.